Cancelling a firmware update check does not stop it. Once the update has started, the method keeps polling the printer's status every few seconds. If the printer keeps reporting an in-progress state, it polls forever. A cancelled token should end the polling promptly and count as a failure. That way callers that give up, such as on shutdown or user abort, are not left with a background loop.

Today TriggerAndCheckFwStatus checks cts.IsCancellationRequested only in two places. One is right after InitiateStartFWUpdate succeeds, and the other is around each status query. The polling loop itself runs on `while (!done)`. If the token is cancelled after the start request, each query returns early but the loop keeps going. The comments admit that `count` only limits failed queries, so a printer that keeps answering in-progress is polled without limit. Cancellation has no way to break that.

The smallest fix is to add the token check to the loop condition, `while (!done && !cts.IsCancellationRequested)`. The loop then ends at the start of its next round. I prefer this over throwing OperationCanceledException, because callers expect a bool, and an exception would skip the final handoff to setFwUdateStatus. The doc comment says that handoff always happens. I still need to check how the result is computed after the loop. Leaving with `done` false should count as failure, but I should confirm the code doesn't read a stale success value. It also has to pass whatever status was last seen. The summary and the inline comment about where cancellation is checked need updating too. A test should cancel the token while a fake keeps returning in-progress. It should then assert that the method returns false, stops querying within one round, and still calls setFwUdateStatus.